Today, sending a payment's receipt fails outright. The mail task that 005's payment flow relies on only throws, saying that the receipt's report needs the reporting support, which is not yet in the build. The flow therefore cannot mail a receipt. What is wanted is for that task to work from start to finish. It should render the named report on the follow-up as a PDF and save it in the given folder under the given name. It should then mail it as an attachment to the listed addresses. A blank sender should fall back to the configured one. This matters because users sending payment receipts currently get an error.

Right now Mail.CobroEnviarJustificante takes its followUp, ret and informe as object and just throws NotSupportedException. I'm making it real. The path argument is either an application path starting with "~" or a plain server folder. The "~" form gets resolved through ret.ConfToken.MapPath, and the folder is created if it is missing. The report document comes from flxSysReports.Reports.getReportDocument in portable mode and is exported with ExportToPdf. The file on disk is then attached to an HTML MailMessage and sent through SmtpClient. SmtpClient should pick up the configured delivery settings, which is why the test wraps the call in WithAppConfig. From is set only when the caller gives a non-blank address; otherwise the configured sender applies. The To field takes the comma-separated string as it is. To reach ConfToken, the signature has to tighten to EntityObject and ProcessManager.ProcessHelper. Callers passing loose objects probably need a look.

I could build the PDF bytes in memory and attach a stream instead of writing the file. But the receipt is meant to be kept at path/fileName, so writing the file first and attaching it from disk does both jobs. It also lets the test check that the file exists afterwards. The report rendering itself rests on the new EntityReports helper, which builds a CrystalReportDocument from the report settings, its definition and the entity's data. Repeated parameter keys collapse to the last value given. Other reporting pieces that this path depends on still need checking.

Edge cases include a "~" path or a missing folder, which is covered by the "~" branch and directory creation. A blank sender is another. A description containing parentheses is a third: PDF string literals need those escaped, or the text operator breaks.

The test inserts a real Seguimiento row whose description is "Pago (enero)", with an amount of 200. It clears any earlier mails to cobros@example.com and runs the task against crm_JustificanteCobro. Then it deletes the row and finds the single mail in the pickup folder. It decodes the base64 part after "application/pdf" and checks three things: the content starts with "%PDF-1.4", the row appears as "id | ACT | Pago \(enero\) | 200.00" with escaped parentheses, and the file exists in the folder. The class summary also needs to mention 005's receipts alongside 003's exports.